A two-sample homogeneity test computes the wrong statistic whenever the pooled observations are not already in sorted order. Each observation should be paired with its own pooled rank, so that the statistic, and the decision to accept or reject homogeneity, are correct.

The statistic sums, separately for each sample, the squared difference between an element's pooled rank and its rank within its own sample. The loop walks the sorted positions i. samples[i][0] is the element's original index, samples[i][1] says which sample it belongs to, and num1 or num2 counts elements of that sample seen so far. But y holds pooled ranks by original index, and the code reads y[i] with the sorted position. So each within-sample rank is paired with the pooled rank of some other element. The result is correct only when the input order already matches the sorted order, which is probably why simple tests pass.

The fix is to read y[samples[i][0]]. I could re-sort y to match, but indexing through the stored original index keeps y as it is and is the smaller change. I am also updating the comment to say how y is indexed. A test should use small, interleaved, unsorted samples and compare the result with a hand-computed value, so that it fails with the old indexing.